When the game is paused (time scale zero), the followers in a platoon or train misbehave. Their route-distance velocity is computed by dividing by a zero frame time. Pausing should leave every follower exactly where it was. After unpausing, the platoon should carry on with its normal spacing.

Each frame, the follower works out gv3MyVelocity_ms by subtracting gv3MyLastPosition from the current route position and dividing by Time.deltaTime. The existing comment already admits that a zero deltaTime divides by zero. A pause gives exactly that. The velocity then becomes infinite or NaN, and that value probably feeds the spring logic that places the follower, so followers jump or get poisoned. I could clamp deltaTime to a small epsilon, but that would turn an unchanged position into a fake zero velocity. Instead, when deltaTime is exactly zero, I return early before the velocity block. Nothing moves, and the stored velocity and last position keep their pre-pause values.

The test builds a three-car platoon with gap 6 and drives it. It then runs ten frames at zero delta and asserts the positions are identical. Finally it drives again and checks that each neighbouring pair is between 5.8 and 6.6 apart, so the platoon recovers cleanly after the pause.